The data-access class has three public entry points: a reader query, a query into a table, and a stored procedure into a table. Each opens and releases its connection in its own way. The stored-procedure path keeps a separate copy of the open-and-execute steps, so any fix to one path can miss the others. The report screen also has to branch just to decide whether to send `@Almacen`. I want all three calls to open, execute and close in one consistent way. `Procedimiento` should also be easy to call with or without parameters, so callers can drop that branching.

Today `Consulta` builds the connection with `Conexion`, opens it, builds the command with `Comando`, and returns `ExecuteReader(CommandBehavior.CloseConnection)`. `Tabla` wraps that reader in a `Using` and loads it into a `DataTable`. `Procedimiento` does the same work a second time: it wraps the connection itself in a `Using`, sets `CommandType.StoredProcedure`, and loads from a plain `ExecuteReader()` that it never disposes on its own. The only real difference between the paths is the command type. Because of the duplicated code, the cleanup rules differ between text queries and procedures.

The obvious shortcut is to have `Procedimiento` call `Consulta`. That does not work, because `Consulta` always runs text, and its trailing `ParamArray` makes it awkward to add a command-type argument to the public signature without disturbing existing callers. Instead I'll add one private routine that takes the command type and a plain `Object()` of parameters and returns a reader opened with `CloseConnection`. A second private routine will load any reader into a `DataTable` inside a `Using`. `Consulta`, `Tabla` and `Procedimiento` each become a one-line call into these. With this, every table-returning path closes its connection by disposing the reader, and the public signatures stay as they are.

On the caller side, the general report by classification can compute the procedure name once. It can then pass either `{"@Almacen", value}` or an empty array into the `ParamArray`, which removes the separate `ParametroAlmacen <> 0` branch. Whether `Comando` handles an empty array cleanly still needs a look. Tests should check three things. `Procedimiento` should return the same rows with and without `@Almacen`. `Tabla` and `Consulta` should still behave as before for text queries. The connection should be closed once the table has been returned.